In the loop that filters component-to-neighborhood pairs in this annotations command, the local copy of each component path is named `index`. That name suggests a numeric position and misleads anyone reading it. It should be renamed to say what it holds, with no change in behavior.

The loop walks componentToneighborhoodsPairs. For each pair it copies the key into a new PathedObject and calls PopToLast(typeof(ComponentDefinition), true) to find out whether the path is a first-level component instance. It then passes the same object to InSelectionSet and adds the pair to filteredComponentNeighborPairs when both checks pass. The variable is called `index`, but it is a path that PopToLast trims in place, not a position. A reader could easily take it for a loop counter or a lookup key.

I'm renaming it to compPath and updating its two uses, the PopToLast call and the InSelectionSet argument. The copy-then-pop pattern stays, so the dictionary key itself is not changed. The condition and the Add call also stay as they are. The name is local to this block, so nothing else has to change. Because this is a pure rename, no new test is needed. Any existing tests for callout filtering should still pass unchanged.